The response-command parser initializes its numeric locals to zero and then passes them straight to int.TryParse or double.TryParse as out arguments. Those initial assignments are dead, because TryParse always overwrites the out value. They also suggest that a fallback value is being chosen when it is not, which misleads readers. Remove the redundant initializers in the RP01, RP02, RP05, RP0500 and RP06 branches. Parsing behavior must stay exactly as it is, including what ends up in CommondParas for malformed input.

Several branches of the command switch declare a local such as emailsCount, serialNumber, emailID, totalTimeConsuming, totalEmails or analysisSpeed with an explicit "= 0" and then hand it to TryParse as an out argument. An out parameter must be definitely assigned by the callee, and TryParse assigns it on both success and failure, setting it to zero on failure. The initializer is therefore never observed. Worse, it hints that the code relies on a chosen default. In RP06 that hint matters, because the comment documents that an unparsable field becomes 0 or 0.0. The source of that zero is TryParse, not the declaration.

The fix is to drop the initializers and keep plain declarations. I prefer this over switching to inline "out int x" declarations. It keeps the change minimal and leaves the existing declaration style alone, and a compiler that predates C# 7 might not accept the inline form. Nothing else in the file needs to change. The RP01, RP02, RP05 and RP0500 branches only read the variable inside the success branch of the if. RP06 ignores the TryParse return values but still reads all three variables afterward, and definite assignment holds there too because the out call assigns them.

Behavior is unchanged, so the existing expectations are the tests worth pinning down. "RP01|12" yields 12. "RP01|x" and "RP01|1|2" leave CommondParas null. "RP0500|3|abc" yields {"3","abc"}. "RP06|SimpleAnalyze|10|9|x" yields {"SimpleAnalyze",10,9,0.0}. That last case confirms the failed parse still produces zero without the initializer.